Some of our Unity scripts carry noise left over from earlier edits: redundant parentheses around calls, casts to the type a call already returns, and lists built only to be overwritten. None of it changes behaviour, but it makes the code harder to read. Please remove it without changing what the code does.

In PuzzleMaker, the two places that spawn a floating points label wrap the NGUITools.AddChild call in an extra pair of parentheses before assigning it to a GameObject. One is the penalty label that subtracts 100 when neither enfant1 nor enfant2 is OK. The other is the combo label that adds 20 times combo when combo is greater than 1. Those parentheses do nothing. AddChild with a prefab argument already hands back the new GameObject, so the assignment works without them. The fix here is to drop the parentheses. I am not pulling the duplicated label setup into a shared helper, because that would change more than this tidy-up calls for.

The same kind of cleanup applies elsewhere. In PuzzleTile, the generic AddComponent calls do not need their "as" casts. In CatTransitionManager, the empty list that GetAllChilds is about to replace can be passed straight in. Any remaining spots with the same patterns still need a look. No test pins anything new. The penalty and combo labels should behave exactly as before, with the same text, colour, position and tween start, and the project should still compile.